The generated Java helper that mirrors C# bool.TryParse always reports success. Java's Boolean.parseBoolean never throws and returns false for any unrecognized text. So input like "abc" or null yields true with a false value. TryParse semantics are wanted: succeed only for "true" or "false", case-insensitive, with surrounding whitespace allowed.

The emitted Java tryParse for booleans assigns Boolean.parseBoolean(s) to result's OutArgValueFieldName and returns true. It relies on the NumberFormatException catch for failure. But parseBoolean never throws: null, empty strings and garbage all quietly become false. The catch is dead for this helper, and converted code that branches on the return value takes the success path for bad input. C# bool.TryParse accepts only "true"/"false", ignoring case and surrounding whitespace, and otherwise returns false with the out value set to false.

I'll match that directly in the generated text. I set the out value to false first. If s is null or its trimmed form is neither "true" nor "false" under equalsIgnoreCase, I return false. Otherwise I parse the trimmed string. I check null before calling trim to avoid a NullPointerException. The existing catch block stays; it's harmless. A test should compare the emitted helper text, and ideally check that " TRUE " succeeds as true, "false" succeeds, and "yes", "" and null return false with value false.